The outlook group-by tests only cover grids whose columns and rows are added by hand, and the column keys and header texts are the same. Real pages bind the grid to a data source, and missing values then arrive as DBNull rather than null. Because key and caption match, the tests cannot tell whether group-by row text comes from the column's caption or its key. The group-by fixture should be a data-bound grid with typed columns, a missing region, and a caption that differs from the key. The expected texts should then show which one is used.

Today the fixture starts from RowsTests.InitedGrid(). It adds "Region", "Name" and "Shift" columns with HeaderText equal to Key, then pushes each entry of Data through RowsTests.AddRow, passing the name as the row key. The tests then check group values, group text such as "Region : North (3)", child order, ParentRow, GetRowLevel, nested grouping by Shift, and behaviour on a copied grid. None of that goes through DataBind, so nothing checks how bound cells turn into group values. Because the key and caption are identical, a "Region : …" text would pass whichever one the group-by row reads.

I'll build a DataTable named "Staff" with Region and Name as string columns and Shift as int, and fill it from Data. A null region becomes DBNull.Value, because a DataTable cell holds that for a missing value. Then I bind the table to the inited grid and set the Region caption to "Area" afterwards, since binding creates the columns. I set Shift's caption to "Shift" explicitly so the nested-group text doesn't depend on whatever default caption binding picks. I'm keeping Data unchanged so the expected name orders stay valid.

The assertions on the first group value stay as null. That pins down that a DBNull cell groups into the same null-valued first group a null cell did. I need to confirm the grouping code really normalises DBNull and doesn't produce a separate group with a DBNull value. The Region texts become "Area : North (3)", "Area : South (1)" and "Area : North (2)", and the Shift text stays "Shift : 1 (3)". So the tests now require the caption, not the key. In the copy test, Columns.FromKey("Region") still has to resolve, because binding takes keys from the DataTable column names. The copied grid also has to carry the "Area" caption across. Grouping Shift by an int value should still give the "1" in the text, and that needs checking after binding.

DataBind on the inited grid probably needs a page context that the bare test grid lacks. So InitedGrid gains a TestGrid.PageWith(grid) call before OnInit. That affects every test that uses InitedGrid, so I'll run the other row tests too and make sure attaching a page doesn't change their behaviour.